When a product info view is updated several times in quick succession, an older stock balance lookup that finishes late can overwrite the quantity from the newest lookup, or turn it red. The shown quantity, and its failure colour, should always reflect the latest request.

GetStockBalance is an async void method. It resets _lblStcQty.TextColor to the default, awaits the lookup, and sets the colour to red in the catch block. It then writes qty into _lblStcQty.Text without any condition. Nothing connects a call to the product that is current when it finishes. So if Update fires twice, a slow first query that finishes after the second can overwrite the newer text. A stale failure can also paint a good value red. The existing comment already admits the overwrite.

I'll add an int field that counts requests. Each call bumps it and keeps its own number, then returns early from both the catch and the final assignment if its number is no longer the latest. That is simpler than cancelling the lookup, which would need a token threaded through the query. All of this probably runs on the UI thread, so a plain increment is enough. Early colour reset stays as is. A test should start a slow lookup, then a fast one, and check that the fast result and colour remain.